The member-request exclusion checks in the model code compare the exclusion bitmask against bare literals: 0L to mean "no exclusion", 1L to mean "exclude all client members", and 2L to mean "exclude client calculated members". These magic numbers say nothing about their meaning and can silently drift from the flag definitions used elsewhere. I want these checks to use the project's named exclusion flags so the intent is readable and stays in step with the shared definitions. Behaviour must not change.

Today the children-fetch paths take a fast route only when recurse and reverse are both false and memberRequestExclusion equals 0L. The two filtering spots, which call getMember and then decide filteredOut, test the mask with the bit 1L against !mm.isServer() and with the bit 2L against mm.isClientCalculatedMember(). A reader has to guess that 1 means "all client members" and 2 means "client calculated members". If the flag values in Constants ever move, these sites would keep testing the old bits and nothing would flag it.

My plan is to replace each literal with the matching named constant: MemberRequestExclusionFlag_None for the zero comparison, MemberRequestExclusionFlag_AllClient for bit 1, and MemberRequestExclusionFlag_ClientCalculatedMember for bit 2. I still need to check that these constants exist in Constants, are typed long, and hold exactly 0, 1 and 2. A mismatched value or type would change behaviour or fail to compile. I'll leave the trailing "!= 0L" comparisons alone, since zero as "no bits set" is not a flag, and keeping them makes the change smaller. I won't add a flags enum, because callers pass a raw long and that would ripple across other code.

Since this should be behaviour-neutral, the existing tests ought to pass unchanged. If coverage is thin, a test should pin down three cases. With an exclusion of none, the fast path is taken. With AllClient set, non-server members are filtered out. With ClientCalculatedMember set, calculated members are filtered out and server members remain.